The "next file" and "previous file" buttons in the editor do nothing when clicked. They should move to the neighbouring row in the file list and open that track, just as double-clicking the row does, including the prompt about unsaved changes. On the first or last row, the button should do nothing. Without this, stepping through a list of tracks means going back to the grid for every file.

Right now pictureBoxNextFile_Click and pictureBoxPreviousFile_Click have empty bodies. Opening a file from the list already goes through dataGridView_MAIN_Filelist_CellDoubleClick. That handler probably also asks about unsaved changes and fills textBox_CurrentFile. I'll have both buttons call that handler rather than repeat its load logic, so behaviour stays the same whichever way a file is opened. I'll also move the grid's CurrentCell to the target row so the selection shows what is open and the next click steps on from there.

To find the neighbour I'll use Rows.GetNextRow and GetPreviousRow with DataGridViewElementStates.Visible, so hidden rows are skipped. Both return -1 at the ends, and in that case I return without changing anything. If CurrentCell is null, nothing is selected, so the buttons also do nothing. I keep the current column index so the cell stays in the same column. A test should step forward and back, check that a click at the first row leaves file and row alone, and check that with an edited cue the "You have changes" prompt appears once before the next file opens.